The REM/HIT level regulation and calibration code needs shared enum definitions that do not exist in the common enums file. Missing are the regulator's operating modes, the regulation states and process steps, weighting, the two microphone calibration types (BTE and ITE), and vocal effort. Each also needs small helpers: whether a mode is active or passive, whether a state is an error stop, and mapping a speech level in dB SPL to a vocal effort. Without these, the regulator, the calibration interfaces and their tests cannot compile or agree on one meaning.

The enums file currently ends with the namespace that holds the suite enums, whose last member is SuiteHit. Nothing there describes level regulation or REM/HIT calibration. The new regulator tests switch on LevelRegulatorMode and RegulationState. IRemHitCalibration keys everything by Earside and RemHitCalibrationType. So these types have to live in Common.Interfaces.Enums, where both the core and the interfaces can reach them. I'll add a second namespace block for that at the end of the file rather than weaving the types into the existing one. That keeps the change easy to read.

For modes, the helper semantics matter more than the values. IsActive is true for everything except None, the passive modes included, because every one of them still runs the measuring branch. IsPassive is different: it covers None, Passive and Regulated, the modes that measure without driving the signal. That overlap is intended, so I'll document both in comments so nobody "fixes" it. On RegulationState, Error() is true for LevelReached, TooMuchNoise and ProbeOverload. Those are the stops where the signal drops to its minimum, which is what the unreachable-target test expects when the mode falls back to None. The members AdujstingStart and AdujstingRegulating have an unclear spelling. The tests already reference AdujstingRegulating, so I'll keep the names as they are.

For vocal effort, I'll split halfway between the ANSI S3.5 effort levels: normal 62.4, raised 68.3, loud 74.9, shout 82.3 dB. The thresholds are strict less-than comparisons. Below 65 is Normal, below 72 is Raised60, below 79 is Raised70, and anything else is Shout. Custom and Raised are never returned by the mapping; they exist for settings. An int overload just converts to double, so boundary values like exactly 65 or 79 land in the higher band.

Tests should pin the boundaries of ToVocalEffortType at 64.9/65, 71.9/72 and 78.9/79, and the int path. They should also cover IsActive/IsPassive for every mode, and that Error() holds only for the three stop states. The regulator and calibration classes themselves are separate work. Their tests exercise these enums indirectly.